When a store entry is reused, a gift bag with no deadline (finishTime of -1) still carries the EndTime left over from whatever the entry showed before. Entries without a deadline should come up with no end time, so nothing reads or acts on a stale one.

The setup routine records m_eStoreType, m_nIndex and m_nResIndex, then turns off shared elements like m_kTextureRechargeBackFirst, because a reused entry may still show another kind's badges, title or gift panel. EndTime is not part of that reset. Further down, the gift bag path only enables m_kLabCountdown and m_kTexLabelBg when kGiftItem.finishTime != -1, and the comment there says EndTime keeps its previous value otherwise. So a no-deadline gift bag placed in a recycled entry keeps an old timestamp, and whatever reads EndTime probably treats it as a live countdown.

I zero EndTime at the start of setup, next to the other resets, and don't patch only the -1 branch. That way every store kind starts clean, and only a real deadline sets a value. The comment changes to say EndTime stays 0. A test should set up an entry with a finite finishTime, then reuse it for a -1 gift bag, and check EndTime is 0 and the countdown is hidden.